The example's commerce (shop) page asks for a price-highlight sprite and a divider sprite, "commerce_price_highlight" and "commerce_divider", that the example's art probably does not provide. The page should build cleanly, with those images present but left blank, so the shop still works without that art.

For each good, the page builder makes a Price_Highlight image and stores it in m_priceHighlightImage. It also adds a Divider image to m_dividers for every index below 4. Both calls pass a sprite name to Build.Image. If those sprites are not among the example's assets, which is probably the case, the build complains or ends up with nothing useful. I could add placeholder art, but the page code only needs the Image components to exist and be wired up. So I'll use the two-argument Build.Image, the same call the goods' own "Image" already uses. That leaves the sprite empty.

The wiring stays as it is: the same fields are set, and the same number of dividers is added. Any show, hide or tint logic in the page should still find its targets, though I should confirm it never reads the sprite itself. I should also look at the other builders for sprite names that have no art. A test should build the shop scene and check three things: no missing-sprite errors appear, m_dividers keeps its count, and every good has a non-null m_priceHighlightImage.